Event subscriptions in the chat page's constructor are written verbosely. Loaded gets a lambda wrapped in an explicit RoutedEventHandler, and Unloaded and SizeChanged use explicit handler constructors. I want them in the plain modern form, consistent with the cleanup going on in the other pages, with behaviour left exactly as it is.

In the Page_Chat constructor, DataContext is set and InitializeComponent runs. Then three events are subscribed. Loaded gets a lambda wrapped in new RoutedEventHandler(...); that lambda clears the navigation selection and starts timer_Refresh. Unloaded gets new RoutedEventHandler(Page_Chat_Unloaded), and SizeChanged gets new SizeChangedEventHandler(Page_Chat_SizeChanged). The explicit delegate construction is redundant. The compiler infers the delegate type from the event, so a bare lambda and method group conversions produce the same handlers.

I'll only drop the wrappers and the closing parenthesis of the Loaded lambda. I won't touch the lambda body, the order of subscriptions, or the height set at construction. I'm not converting the Loaded lambda into a named method, even though Unloaded and SizeChanged already use named handlers. That would go beyond a syntax cleanup. Other pages are being tidied in the same spirit, with redundant casts and delegate wrappers removed and handlers renamed, so there is nothing else to change here. No new test is needed. The check is that the page still builds, the timer still starts on Loaded and stops on Unloaded, and resizing still adjusts the height.